The code is cluttered with redundant casts. Examples are casting an int width to int, casting an expression to double and back, and casting to object just to compare references. These make the arithmetic and the comparisons harder to read and review. They should go, with behaviour left exactly as it is.

In this file, szParcels is built from bmpBehindScene.Width and Height, each divided by intBoardWidth or intBoardHeight. Width is already an int, so the (int) cast on it is a no-op. The division is integer division either way, so the existing comment still holds: the right and bottom strips narrower than one parcel are never sampled. I'm removing the cast only, and I'm deliberately not switching to floating-point division or rounding. Either would change the parcel size and which areas get sampled.

The same cleanup runs across other files. There are no-op (int) and (double) wrappers and casts to Bitmap where an Image is accepted. The (object) casts on comparisons need care, because dropping them is only equivalent if those class types don't overload ==. That probably holds but still needs a look. A quick visual check that the intro lens animation samples the same parcels is enough.